The rematch buddy list cell can show the wrong default avatar, or fail outright, when it has no underlying player info. When there is no raw info, the default profile picture should be the generic one chosen with an id of -1, not one picked from a leftover user id. The same should hold when the cell's content is hidden. Separately, an invitable friend whose incentives list is missing should show no commodity costs instead of throwing. This matters because these cells are recycled and built from partial data.

Today the cell picks a default profile picture in two places: in the setup path when `_rawInfo` is null or `PictureUrl` is empty, and in `OnContentHidden`. Both pass `this.UserId ?? -1` to `StaticImages.GetDefaultProfilePicture`. The comment says -1 is meant for when there is no id. But if `_rawInfo` is null, `UserId` can still hold a value. Probably it is left over from an earlier binding of a recycled cell, or it comes from a source that does not match the missing info. The avatar then varies when it should be the generic one. I want the rule to be "no raw info means -1". Otherwise keep `UserId ?? -1`, so a user who has info but no picture URL still gets a per-user default.

I am putting that condition inline at both call sites rather than changing the `UserId` getter. Other code probably reads `UserId` for purposes other than the picture, so changing what it returns is a wider change than I want. A small shared helper would also work. I am keeping to the two expressions so the `_isDefaultPlayerProfilePicture` handling stays as it is.

The commodity cache builds `_cachedCommodityTexts` from `_invitableFriendInfo.Incentives` with `Enumerable.Select`. If `Incentives` is null, `Select` throws. Falling back to `Enumerable.Empty<IncentiveModel>()` gives an empty list instead, so `CommodityCost` reads as having nothing. Tests should check three things. A cell with null raw info gets the -1 default both at setup and after `OnContentHidden`, even when `UserId` is set. A cell with raw info but an empty URL still uses its `UserId`. An invitable friend with null incentives yields an empty cached list without throwing.